The host program can only run the boot scene. It loops frames until the game asks for its next scene, quits, or 3000 frames have passed. Nothing lets us start the actual game world, so world generation, the session's clock and the loading screen never get exercised outside Unity. I want the program to take a "world" argument that opens the world scene the way Unity's Play does on an open scene: boot objects first, then the world. It should run until the world is built and some in-game hours have passed, print what was generated, and give an exit code that says whether it got there.

Today Main takes no arguments. It sets UNITY_DATA_PATH to the shipped Data folder when the variable is unset, registers the boot and menu scenes, loads the boot scene, and steps EngineHost.Run(1) until nextScene is set or 3000 frames pass. It reports the outcome and returns 0 or 1. The world scene is never registered, so there is no way to get a session up. The world scene now describes its objects: World, the game panel, the ArcticBase dungeon and a GameSessionControllersAggregator that builds or loads the world in its Start coroutine. So Main needs an entry point that reaches it.

I'll change Main to take string[] args and register WorldScene.Name beside the others. Unity's Play on an open scene wakes the boot objects and then the scene itself, so I still load the boot scene first. When args[0] is "world" I branch into a separate routine. That routine runs one frame so the boot objects wake, then loads the world scene. I could reuse the existing nextScene loop, but its stop condition is wrong for this case. The world never requests a next scene; success here means R.game.world exists and R.game.env.InGameTime.TotalHours has reached 6.

The session stops its scheduler in AwakeSingleton until the loading screen is clicked away, so game time never advances on its own. Every 50 frames, while R.game exists and its scheduler reports IsStopped, I press Space through InputState and release it after the frame. Release runs every frame, so a press never sticks. The loop is capped at 6000 frames. R.game or its world may be missing at any point, so every check guards against null before reading time.

On success I print the seed, the zone config names, the prop count and how many props have tasks, world.PrintInfo(), and the squad's hero names. Then I report the in-game time and return 0. Otherwise I report the frame count and return 1. That gives a test a clear contract: running with "world" should exit 0, and its output should list zones, props and heroes. The default run with no argument should behave exactly as before. Whether the default data folder holds a save in the current format still needs a look, because AwakeSingleton loads it when present and that changes which seed the run uses.